The property editors for sidebar, image and link active objects still use the older PropertyDialogX classes, while the rest of the editor is moving to a new set of property windows. Editing one of these objects should open the current window for its type, so the behaviour is the same wherever editing starts.

In InteractionEditCommand, a switch on ActiveObjectType hands PropertyDialogModel.SetDialog a freshly built dialog. For the Sidebar, Image and Link cases it builds PropertyDialogSidebar, PropertyDialogImage and PropertyDialogLink. Those classes are being replaced by SidebarPropertyWindow, ImagePropertyWindow and LinkPropertyWindow. If this switch is not updated, it either stops compiling or opens stale UI. The Popup case keeps PropertyDialogPopup. The combined Popup|Sidebar case still returns without opening anything.

Another command has the same switch for Sidebar and Image, and I am updating it in the same way so the two entry points stay in step. I am keeping the existing switch-and-construct pattern instead of bringing in a factory, because that keeps the change small. I still need to check that each new window fits whatever SetDialog accepts. A test should confirm that editing each of the three object types sets the matching window type, and that Popup|Sidebar sets no dialog.